The test helpers can't drive a modal dialog from inside its loop, and they can't call a form's private click handlers, except through a private helper in the product-information tests. New tests for assigning an address and resetting a device need both, so they should be shared.

Right now ProductInformationTests has its own CloseWhenOpen. It starts a WinForms timer, finds the first open form matching a predicate, reads it and then always closes it. Handlers such as ProductInformation_Click are called by hand-written reflection. The coming AssignResetTests need the same timer trick, but in the FormAssignIP case they must not close the form. They type an address and call OK_Click, and the dialog closes itself or puts up a warning. So the shared WhenOpen in Ui runs an arbitrary action and leaves closing to the caller. The existing callers then close explicitly.

I'm also adding Call, which looks the method up with the same binding flags Field uses. The timer stops before the action runs, so the action fires only once even if it opens another modal. The timer has no timeout, so if the window never appears, it keeps ticking. The tests should assert on what the action observed, for example that a warning appeared for a mistyped address.